Force Entry is supposed to take the place of the friend that made the kill. Today, when an opponent card dies, it kills a random living player card instead and enters that card's slot with +2 attack. With several friends on the board it can wipe out an uninvolved card such as a Squirrel. The sacrifice should be the killer, so the effect is predictable.

Right now the ForceEntryBehaviour trigger accepts any opponent death and never looks at the killer argument. When it runs, it picks its target with GetRandomFriendlyCard, which draws from the run's seed. That is the whole cause: with more than one friend on the board, the victim is a coin flip. I'll use the killer passed into the trigger as the target, so no new selection logic is needed. The existing guard needs one extra condition, targetCard.OpponentCard. Without it, an opponent card that kills one of its own, for example through some side effect, would get sacrificed and Force Entry would land in the opponent's slot. A null killer, which probably happens when damage has no source, just yields break. I'll update the summary and the comment about the killer to match.

The test should put a Squirrel 0/2 in slot 0 next to the Bullfrog in slot 3. It should pin the seed to 1, the value at which a random pick would have taken the Squirrel. Then it asserts that the hand empties, slot 3 has attack 3, and the Squirrel survives. Force Entry no longer consumes the seed, so the comment about which cards advance it drops Force Entry.